Running "Reverse Points" fails with an exception whenever the current selection contains an element that is not a Shape, such as a mixed selection. The command should instead reverse points on the shapes that support it and silently ignore everything else.

The "Reverse Points" handler opens a designer transaction and loops over designer.GetSelectedElements() with Cast<Belvefen.Drawing.Shape>(). Cast throws an InvalidCastException as soon as enumeration reaches a selected element that is not a Shape. The comment above the loop even says so. Any shapes enumerated before that element have probably already been processed inside the open transaction, so a mixed selection ends with a half-done operation and an exception. The loop already filters with "as MultiPointShapeDesigner" and a null check, so skipping unsupported items is clearly the intended behaviour.

Switching to OfType<Belvefen.Drawing.Shape>() filters out non-Shape elements, and probably null entries too, rather than throwing. I'd rather do that than wrap the loop in a try/catch or pre-validate the selection. I also update the comment to say non-Shape elements are skipped. A test should select a mix of multi-point shapes and non-Shape elements, run the command, and check that no exception is thrown and that the shapes' points are reversed. A selection with no Shapes at all should also complete without throwing.